Every repository's HandleSqlException compares the SqlException against bare numbers: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. The meaning is hidden, and it is repeated in many files. Replace these numbers with shared, named values so the code reads clearly and stays consistent.

Today this handler checks ex.Number against 50000, the number SQL Server gives to errors the stored procedures raise with RAISERROR. It then switches on ex.State. State 1 is split on a colon into a parameter name and a message and becomes a RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. The same literals appear in the HandleSqlException of every repository in the DataAccess namespace. A comment here has to explain what 50000 means, and nothing links the states to the stored procedures that raise them. I'll refer to SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError instead.

Those members must be compile-time constants, because C# case labels require constants. They also need types that compare with ex.Number (an int) and ex.State (a byte), probably const int. A static readonly field would not compile in a case label. Behaviour should not change: the values stay 50000, 1 and 2. I'm not fixing the existing IndexOutOfRangeException when a message has no colon. Every handler has to switch over in the same change. A test should confirm that state 1 still produces the validation exception and state 2 the concurrency exception.